Several controllers and the data-access helpers carry needless clutter. There are variables that only alias another one, casts to the type a value already has, and `ToString()` called on values that are already strings. There are also locals that are assigned and never read. This makes the permission and file-handling code harder to follow. The wanted outcome is the same behaviour with that noise gone, so the logic reads directly.

In this controller action, `met.Permisos(idperfil, recursoid)` returns a dictionary into `result`. That dictionary is then copied into `permiso`, but it is the same reference, and `permiso` is only read once, for `permiso["info"]`. The status check already uses `result`, so indexing `result` directly is equivalent and removes the second name. Further down, `nameoldfile` comes from `Path.GetFileName`, which already returns a string, so calling `.ToString()` on it when building `fileName` and `newfile` for the move from uploads/temp to img/usuarios does nothing.

I am keeping this strictly behaviour-preserving. The permission check still reads only `infopermisos[0]["agregar"]`, the `EsRecursoDelCatalogo` guard still applies, and the move still runs only when `countfile > 0`. I am not fixing anything else along the way, such as how an empty "info" array is handled. The same cleanup applies in the sibling controllers, which have their own alias dictionaries, redundant `(JObject)` casts and unused upload locals. It also applies in the data class, where `arraylive` is built and updated but never returned, and where `Key.ToString()` is called on string keys. Existing tests of permission-gated insert and image relocation should pass unchanged; that is what proves nothing moved.